Subscribing to or unsubscribing from the data-attribute transient events (added, removed, changed) on the COM wrapper can throw a NullReferenceException. This happens when the notification adapter was never created, or has already been torn down. The same fault exists in the sibling wrappers for performer, performer progress and nested data object events. Attaching or detaching a handler should never crash the caller, whatever state the wrapper's COM connection is in. Detaching should still release the connection the way it does now. This matters because UI and cleanup code often unsubscribe late, during disposal, and a crash there takes down otherwise healthy shutdown paths.

Each of the three transient events has an `add` accessor. It calls `ConnectToDataAttributeTransientNotify()` and then, with no check, reads and writes the matching delegate on `dataAttributeTransientNotifyAdapter` through `System.Delegate.Combine`. The `remove` accessor does the mirror: it calls `System.Delegate.Remove` on the adapter's delegate, then `DisconnectFromDataAttributeTransientNotify()`. Both accessors assume the adapter field is non-null at that moment.

That assumption does not always hold. The connect helper probably can fail to produce an adapter, for example if the underlying COM object is unavailable or the advise step fails. In that case the field stays null and the very next line throws. On the remove side it is more likely still. A handler can be detached after a disconnect has already cleared the adapter, or on a wrapper that never connected. Then `remove` dereferences null before it ever reaches the disconnect call. I still need to check exactly when the connect and disconnect helpers null out the field.

I'm going with a plain null guard around each delegate assignment, in both accessors, for all three events. The alternatives the code suggests are worse. I could make `ConnectTo…` throw a clearer exception, but that still breaks callers that subscribe optimistically. I could lazily create the adapter inside the accessor, but that duplicates the connect logic and hides real connection failures. The guard keeps the accessor a no-op when there is nothing to attach to, which matches how .NET events normally tolerate odd subscription states.

Ordering in `remove` matters. The guard wraps only the delegate removal. `DisconnectFromDataAttributeTransientNotify()` stays unconditional afterwards, so its existing bookkeeping still runs exactly as before. That means the disconnect helper itself must tolerate a null adapter; I should check that it does. On the `add` side, a handler silently isn't attached when the adapter is missing. Callers won't get those events, but they also won't crash, and I think that trade-off is right here. There is also no locking around the read-then-write of the field, so a concurrent disconnect could still race between the check and the use. The change doesn't address that and I shouldn't claim it does.

The same unguarded pattern appears in the performer and performer-progress wrappers (`onPerformerChanged`, `onPerformerProgressChanged`). It also appears in the nested data object and nested data object transient wrappers, each with added, removed and changed events. I'll apply the identical guard there so the wrappers stay consistent. I'll search the rest of the ComWrapper folder for other `NotifyAdapter.…Delegate = Delegate.Combine` sites that follow the same shape.

Tests should cover four cases. First, subscribe when connecting yields no adapter: no exception is thrown. Second, unsubscribe on a wrapper that never connected: no exception, and disconnect is still invoked. Third, a normal subscribe/unsubscribe round trip still delivers events and then stops delivering them. Fourth, repeated unsubscribe after the adapter is gone stays harmless. If the COM layer is hard to fake, a seam that lets the connect helper leave the adapter null would make these deterministic.